Assigning a null texture to this QuickBook component throws a null reference error, because the material creation reads the texture's name. Separately, editing in the editor (not in Play mode) destroys the current mesh outright. Both should work without errors or lost assets.

CreateMaterial always builds a fresh ex2D/Alpha Blended material and copies tex.name into m.name. When the texture is cleared, tex is null and that access throws, so clearing a texture breaks. I'll name the material with an empty string when there is no texture, using Unity's implicit bool check so that destroyed textures are also treated as missing. SetTexture with null is acceptable and leaves the material untextured.

DestroyCurrentMesh calls DestroyImmediate(mesh) whenever mesh is set. Outside Play mode that can probably wipe a mesh the editor still needs, possibly a shared asset. I'll guard it with Application.isPlaying so the mesh is destroyed only at runtime. The cost is that a mesh replaced in edit mode may leak, which is an accepted tradeoff. Whether DestroyCurrentMaterial needs the same guard still needs a look. Tests should check that assigning null produces a material with an empty name and no exception, and that the mesh survives in edit mode.